Anvil sound volumes are hardcoded as literal numbers in several places: 0.5 for the use and break sounds, 0.15 for the landing sound. The break sound plays from more than one code path, and tuning one site can leave another out of step. The anvil sounds should share one place to set their loudness.

Right now the anvil interaction code plays anvilBreak when Worse returns null and anvilUse otherwise, each through PlayAt at volume 0.5f with pitch Random.value * 0.1f + 0.9f. The falling-anvil path in the world code plays anvilBreak at 0.5f too, and AnvilLandSound plays anvilLand at 0.15f. Break appears in both files with the same literal, and nothing ties those values together. That is how they drift apart.

I'll replace the literals with named values: AnvilVol for use and break, LandVol for landing. Both are probably declared on the world type, since the anvil code already reaches sounds through `w`. Landing keeps its own, quieter value instead of sharing AnvilVol. Pitch stays inline because it is already the same everywhere. The current numbers should carry over unchanged. I still need to check that `AnvilVol` resolves from the anvil code's scope and that no other PlayAt call for anvils keeps a literal.